The driver and the simulators disagree on how they name the soft-emergency broadcast message type and the emergency states. Each component refers to them differently. All components should use one shared set of names so they agree on the same message and state values and build consistently.

In the simulator's broadcast encoder, `BroadMsgEncodeAsync` switches on `BroadMsgType.Stop`. For that case it maps the message content to an Autocan `NodeState`: Stop if the `McuState` is Stop, otherwise Running. The framing is type 63, id 0x0F, cmd 255. The other components handle the same broadcast under different names. The simulator's reader checks `McuStateReply`, and the driver's `ProcessBroadMsgAsync` checks `NodeState`. The emergency states are similarly split between Active/Released, Trigger/Release and Pressed/Released. These probably no longer all match the shared enum definitions, so components may fail to build or treat different values as the same message.

I'll settle on `BroadMsgType.SoftEmergencySet` everywhere rather than adding aliases. Aliases would keep the ambiguity about which name is canonical. I'll update the doc comment to match. The Stop/Running mapping stays as it is, so any unknown state still encodes as Running. The matching encoder, reader and driver changes go together with the `EmergencyState` Stop/Release rename in both simulators and the driver. A test should round-trip a soft-emergency broadcast through this encoder and the driver's decoder. It should confirm the 63/0x0F/255 framing, that Stop stays Stop, that other states arrive as Running, and that other broadcast types are dropped.